The scheduler's background loop dies for good when any single pass throws an exception, so replication and status updates stop silently until the app restarts. After a replication error message, the failure counter also stays high, so the error prompt keeps firing on later passes. The loop should log the error and keep running.

Right now the loop in CScheduler.RunLoop runs while _bStop is false, sleeps 300 ms, then does a lot of work: it blinks staff, checks the connection, replicates, and updates the form through calls like _Frm.DisplayMsg and _Frm.Display_SchedularLoop. None of that work is guarded inside the loop. Any exception from a form call, a database call, or the replication step propagates out of the while and ends the thread. The scheduler then just stops.

I'll wrap the body of each pass, everything after the sleep, in a try/catch. The catch logs through CLogger.LogErr with "CScheduler.RunLoop" as the source. Then the next pass goes on after the usual 300 ms sleep. I won't put a single try around the whole while, because that only logs the crash and still kills the loop. Catching per pass keeps the retry behaviour. The 300 ms sleep also keeps a failure that repeats every pass from spinning the CPU.

Separately, once the "Repl Error" message has been shown, I'll reset _iFaildCount to 0. That way the user sees the dialog once per run of failures, not on every following pass.

A test should force an exception in one pass and check three things: it gets logged, the loop keeps going, and the error dialog appears again only after the failure count builds back up.